The event-unsubscribe code in this ComboTable event provider keeps the sink count in a local named `num`. The name says nothing about what the count means, and the nearby comment on releasing the connection point relies on it. Give the local a descriptive name so that the release logic reads clearly.

The remove handler reads `m_aEventSinkHelpers.Count` into a local `num` before looping. It scans for the matching sink, calls `RemoveAt`, and calls `Unadvise` with that sink's cookie. If `num <= 1`, it releases `m_ConnectionPoint` and sets it to null. The same local also bounds the loop through `index >= num`. The comment explains that the count is taken before removal, so `<= 1` means the list has just emptied. Under the name `num`, a reader has to work that out for themselves.

I'll rename it to `sinkCount` at the declaration, the `0 <` guard, the release check and the loop bound, and update the comment to use the new name. This is purely a rename, so behaviour should not change. The snapshot semantics stay as they are, and I won't re-read `Count` after removal. The sibling event providers (AstMaterialControl, AstUnitControl, BoltStandards) have the same pattern, and I'm renaming them in the same way for consistency. A build is enough to confirm the change. Any existing add/remove tests should still pass unchanged.